Callers who get a JSON string or some other value have to write JsonHelper.DeserializeObject<T>(value) every time. I'd like to deserialize straight from the value, as value.DeserializeObject<T>(), so call sites read more naturally. Existing static calls must keep working unchanged.

JsonHelper is an ordinary non-static class today, though every member I touch is static. DeserializeObject<T>(object) calls value.ToString() and hands the result to the string overload. The string overload wraps JsonConvert.DeserializeObject<T>. The way to let callers write value.DeserializeObject<T>() is to make both overloads extension methods. C# only allows extension methods in a static class, so JsonHelper has to become static as well. That is a breaking change only if something instantiates or derives from JsonHelper, so I still need to search the projects for that. The static-call form keeps compiling.

The catch is overload resolution. An extension on object applies to every type. For a string receiver the string overload is more specific, so it still wins, but I need to check that no other helper adds a clashing DeserializeObject extension. A null receiver still throws in the object overload before parsing, just as it does now. A test should cover both call forms on a string and on a non-string value, and should pin down the null behavior.